The level spawner never picks the last entry of a list. With several danger-area prefabs, the final one never appears in hard mode. When several nodes share a size, the last-listed node is never placed, and the same is true of the last scalable node. Every candidate should have a fair chance of being picked, so that levels use all the content that is defined.

The danger-area spawn passes `Game.library.DangerAreas.Length-1` as the upper bound to `r.Next`, and the node picker passes `nodesForSize.Count-1` and `scalableNodes.Count - 1` to `rand.Next`. `System.Random.Next(min, max)` already excludes max, so subtracting one drops the last element. When a list has a single entry, the call becomes `Next(0, 0)`, which returns 0. That is why the bug stayed hidden for single-entry lists. I'm passing the plain length or count as the exclusive bound.

I could switch to `Random.Range`, as the branching spline demo does, but these calls use the seeded `r`/`rand` so that a seed gives the same level. Keeping `System.Random` and only fixing the bound keeps that seeding. Levels for a given seed will probably come out differently afterwards, so any stored expectations tied to seeds still need a look. The empty case is fine because the `Count != 0` and `Count > 0` guards stay. Tests should check that every danger-area prefab shows up in a hard build. They should also check that two nodes of the same size, such as an extra rock15b next to rock15, are both placed.